The scene setup class exposes a public TargetNames array that holds only the two target labels, "A" and "B", and exists just to feed two AddTarget calls. I want that indirection gone so the labels sit where the targets are created and the class surface is smaller.

Right now Scene declares a public static readonly string array TargetNames holding "A" and "B". The build code then indexes it at 0 and 1 when calling AddTarget for targetA and targetB. The array adds a public member and index lookups, but it says nothing the literals wouldn't say on their own. Being public, it also invites callers to depend on it. I'm putting the strings straight into the two AddTarget calls and deleting the field, rather than keeping it private. Two fixed labels used once each don't justify a named table.

The risk is other code that still reads Scene.TargetNames. I need to search the project for it before deleting, since a leftover reference would break the build. The label values stay exactly "A" and "B" in the same order, so the targets are named as before. A check that the built targets still carry the names "A" and "B" would pin this down.